In IsKeyPressed, the local that holds the Shift modifier's state is named functionKeys, which says nothing about Shift. That confuses anyone reading or extending the key-combination check. The variable should be named for what it tracks, and behavior must stay exactly the same.

IsKeyPressed starts three modifier flags at true, so a modifier that was not requested never blocks the result. When keyToCheck carries Keys.Shift, it sets the first flag from GetAsyncKeyState(Keys.ShiftKey) with the 0x8000 held-down bit, then clears Keys.Shift from the value. Control and Alt follow the same pattern. The final return combines the base key's state with all three flags. The Control and Alt flags, controlKey and altKey, are named for their keys, but the Shift one is functionKeys. That name reads like F1 to F12 and hides the symmetry between the three.

I'm renaming it to shiftKey and aligning it with its neighbours. The name appears only inside this method: at the declaration, the assignment and the return. Nothing outside can depend on it, so no other code has to change. This is a pure rename. The logic, the 0x8000 mask and the order of flag clearing all stay as they are, so existing tests of Shift combinations should still pass unchanged.